The Processor class reaches its client processor list through two separate property aliases. One alias has an unreadable name, so the code that counts, looks up and notifies clients is hard to follow. All of that code should use one clearly named way to reach the list, and its behaviour should not change.

Processor declares a private property, LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID, whose getter and setter only pass through to _clientProcessors. A second alias, _clients, does the same. The partial class files read the list through the long alias in several places: the licence count and forced-unsubscribe pass, lookups by ClientId and by Operator, the notification loop, and registration. Because there are two names for one list, readers have to confirm that both really point at _clientProcessors, and the long name says nothing about its purpose.

I will delete the long alias and have each caller use _clientProcessors directly. I am not routing them through _clients, because that would keep an extra layer of indirection. Both aliases read and write the same list, so the behaviour stays the same, including the deferred Where query that is enumerated twice. Further files in the project probably still use the long name, so I need to search the whole project and confirm it builds. Existing tests covering licence-count eviction and client lookup should pass unchanged.